A link into the app of the form "charities/{id}", such as the ones on the programme's charity page, does nothing today. It should open that charity's page inside the app, so a member can go straight from the programme's list of charities to donating.

Today the App class offers SetRootPage, PushViewAsync and PopViewAsync, but it ignores incoming app links. The Android activity will start forwarding the intent's data URI through SendOnAppLinkRequestReceived, both when it is created and in OnNewIntent. Nothing in the Forms app answers that call yet, so the link is dropped. I will override OnAppLinkRequestReceived in the App, call the base method, and handle only one case. The URI's Host must be "charities" and Segments must have more than one entry. I then push a CharityView bound to a CharityViewModel, built from the id in Segments[1] with its slashes trimmed. Routing through PushViewAsync puts the page in the same navigation the rest of the app uses, so I don't build a page stack by hand.

Links for any other host, or with no id, are simply ignored. The override is async void because that is the override's signature. An exception thrown while the view model is built would therefore be rethrown on the synchronization context with no caller to catch it, so it needs a look. A test should open "charities/{id}" and check that the right charity page appears and a donation can go on from there. It should also check that an unknown host leaves the screen unchanged.